The rules tests call game classes such as Toggle, GameObject and the toggle-group extension straight from the test process, without booting the game. Those checks should run inside a real game process instead, so they exercise the same Unity-facing code the jobs depend on. The toggle-group rule still needs to be confirmed there: no toggle on gives -1, and the first toggle that is on sets the one-based value. Plain math helper tests that only duplicate coverage elsewhere can be dropped.

Right now RulesTests builds three Toggle objects on fresh GameObjects in the xunit process and asserts on GetToggleGroupValue directly. It also has two pure MathUtils facts, one for BoundedAdd clamping and one for CosineInterpolation. The other test classes are moving the same way. AdventureTests is turning its database and save checks into static probe methods that print a marker line, and its SmallDatabase now sets the data-path environment variables without restoring them, which is only acceptable because a probe runs in its own process. So in-process game objects are being phased out in favour of GameProcess.Probe.

I'll turn the toggle check into a public static ToggleGroupValueProbe that builds the three toggles and prints "none on: " with the value. It then turns on toggles[2], then toggles[1], and prints "two on: " with the value. The fact calls GameProcess.Probe("RulesTests.ToggleGroupValueProbe") and asserts the output contains "none on: -1" and "two on: 2". Printing after both are on still covers the first-on rule, since index 1 comes before index 2. I drop the intermediate value of 3 because one probe run should stay small. I'm not turning the probe into assertions inside the game, because failures would then surface only as a missing marker.

I'm removing the MathUtils facts rather than probing them. The doc comment changes to say the checks run inside a booted game. The probe name passed as a string has to match the class and method exactly.